When the parent assessment notification popup is dismissed, the code that opened it gets no signal. NotificationPopupOnClosed exists in the assessments code, but nothing ever calls it, so cleanup after the popup closes never runs. The opener needs to know when the popup closes.

Right now ParentAssessmentNotificationPopupView wires its close button to OnCancelButton in Awake, and closing goes through the base Close. Nothing outside the view can observe this. The assessments side already has a NotificationPopupOnClosed handler, and its doc comment even says it isn't subscribed. So whatever it does never happens. That probably includes releasing the active modal that was registered with _assessmentModalService. I'll add a public Closed event on the view. I'll override Close to raise it, null-checked because there may be no subscribers, before calling base.Close().

I'm hooking Close rather than the close button handler so the event fires on every close path, not only the cancel button. That's assuming the other close paths funnel through Close, which I still need to check. In the opener, I'll subscribe right after BuildItems and before ShowModal, and update the handler's comment. One gap remains: the subscription is never removed. If the view is reused or Close runs more than once, the handler could fire more than once. The handler should probably unsubscribe itself. A test should confirm that closing the popup invokes Closed exactly once and that it is raised before base.Close runs.